A unit whose hit points drop to zero while it is attacking at range, attacking in melee, idle-moving or healing as a medic still runs the rest of that state's update after being told to die. It can keep acting or override the death transition. Dead units should stop acting immediately.

In UnitState_Attack_Distance, UnitState_Attack_Melee, UnitState_IdleMove and UnitState_Medic_Heal, the update begins by checking owner.hitPoints <= 0 and calling SetState(StateId.Dead). Nothing ends the method after that call. It falls through to target checks, waypoint handling or animation-frame logic, all written for a living unit. That code may issue another SetState, for example when the target is null or the waypoints run out, and so override Dead. It may also fire a shot or apply a heal on a frame when the unit should already be dead. Whether SetState swaps the state right away or defers it probably matters to the exact symptom, and I still need to look at that. Either way, the current update shouldn't keep going.

The fix is to return right after SetState(StateId.Dead) in each of these four places. I'm choosing this over wrapping the rest in an else because the Distance state already has a bare brace block after the check, and an early return stays clear there. Other states with the same pattern should get a quick check as well. A test should bring a unit to zero HP mid-attack or mid-move with a null target or empty waypoints and confirm it ends in Dead and does no further attack or heal that tick.